The class that handles messages from the box keeps some of its internal state in public fields: the current audio source, the send status and the mute flag. Any other code can change these, though none should. Separately, every time a value from the box is written to a volume or EQ slider, the same three steps are repeated by hand: detach the page's handler, set the value, reattach the handler. That is easy to get wrong when a slider is added later. I want that state kept internal to the class and the sliders updated in one consistent way. Behaviour must stay the same: values coming from the box must never be sent back to it.

Right now, when a volume or EQ message arrives, the code updates each slider by hand in three steps. It unsubscribes the page's ValueChanged handler, sets the value, then subscribes the handler again. The volume block does this for the FM, AM, USB and BT sliders, and the EQ handling does it for bass, middle, high, balance and fader. That makes nine copies of the same sequence. Each copy names the slider and handler twice, so a mismatch between the detach and reattach lines would be easy to miss and hard to spot in review. In the same class, deviceDataSource, sendStat and deviceDataMuteActive are public, although they only describe this class's view of the box.

I'll add one private static method that takes a Slider, its EventHandler<ValueChangedEventArgs> and an Action that performs the update. Every call site then becomes a single line. Passing an Action rather than a value is deliberate, because the update is not always a plain Value assignment. FM sets FM_Page._FMViewModel.MasterVolume and probably relies on a binding to move fmVolSlider. USB and BT go through mp3VolSliderUpdateValue and btVolSliderUpdateValue. The lambda keeps each page's own update path while the detach and reattach happen in one place. I considered a variant that only takes a double and assigns Value, but it would not fit those three cases. Passing the handler as a method group should still unsubscribe correctly, since delegates created from the same target and method compare equal. I need that to hold for every page's handler.

On fader, the current code casts d[1] to sbyte twice: once to store deviceDataEQ_FADER and once for the slider. I'll set the slider from deviceDataEQ_FADER instead. The value stays the same as long as that field holds an sbyte without changing it, and I should confirm its type. The other sliders keep using the local value exactly as they do now.

For visibility, I'll make deviceDataSource, sendStat and deviceDataMuteActive private and move the mute flag next to the other private fields. This only compiles if no other file reads or writes them, and I still need to check the project for uses. If something outside the class does use them, it needs an accessor or a different design, not a quiet change of behaviour. The other public flags, such as mp3IsPlaying and SetBTPlayState, stay public here.

On edge cases: if the update action throws, the handler is not reattached. That is the same as the current inline code, so behaviour does not change. The disable*Update guards are untouched, so a slider the user is currently dragging is still not overwritten. The lambdas capture volume and value from the enclosing method and run right away, so there is no delayed-capture problem. The mute icon calls and the startup screen switch after the volume block stay as they are.

A test should check that a volume message from the box moves all four volume sliders, and that an EQ message moves the matching slider, including fader from the second byte as a signed value. Neither should cause a command to be queued back to the box. After such an update, a user-driven ValueChanged on the same slider must still send, which proves the handler was reattached.